Investment account contributions currently leave out positive first-year additions to cash and equivalents (taxable-type assets). Money a person puts into those accounts is still a contribution, so the reported investment contributions come out too low. They should include those additions, leaving out only retirement plans.

Right now GetInvestmentAccountContributions sums the first-year entries of _gyResults.PreCalc.PersonalAdditions[0] whose Value is greater than zero. It drops any entry whose Type is AssetTypeCode.Taxable or AssetTypeCode.RetirementPlan. Dropping RetirementPlan makes sense because GetRetirementAccountContributions already reports those additions, so counting them here would count them twice. Dropping Taxable has no such reason. It just hides real contributions to cash and equivalents. So I remove only the Taxable condition and keep the positive-value filter and the RetirementPlan exclusion. I also update the comment so it no longer says cash is left out.

Other callers may rely on the old total. For example, a report might add cash additions on top of this figure, and that would now count them twice. I still need to check that in the other files. A test should put a positive Taxable addition, a positive RetirementPlan addition, a non-retirement addition, and a zero or negative addition in year zero. It should then check that the sum includes only the Taxable addition and the non-retirement one.